The plugin class's Clone method first copies `this` into a local alias and then runs all its runtime-type checks and casts against that alias. The SubBericht override declares a local, named like the method, that copies Name and is never read. Neither local does anything, and both make readers wonder whether the alias or the copy matters. I want both methods cleaned up so they read plainly, with no change in behaviour. Clone must still hand each subclass instance to its own Clone, and SubBericht must still throw "Not found: " plus the name.

Right now `Cydetec_Plugin.Clone` assigns `this` to a local `obj` of the same static type and then walks a nested chain of `is` checks: `Cydetec_Plugin_Beslisregels`, `Cydetec_Plugin_Executable`, `Cydetec_Plugin_PrintSjabloon`, `Cydetec_Plugin_Web`, `Cydetec_Plugin_BestaandFormulier`, `Cydetec_Plugin_WebParameters`, `Cydetec_Plugin_WebSingleXML`. On the first match it casts and calls that type's own Clone. The alias is a reference copy of `this`. It never changes and holds no state, so every check and cast on `obj` gives exactly the result it would give on `this`. The comment above the chain already says the check is on the runtime type of "this object", and the code should say that directly.

I use `this` in each check and cast and drop the alias. I keep the nested if/else layout and the order of the checks as they are. Flattening or reordering them could change which branch a type that derives from more than one listed subclass takes. That is a separate question, and this cleanup should not touch it. I also leave whatever comes after the chain for the unmatched case exactly as it is. The comment about adding a branch for each new XmlInclude subclass still applies, so it stays.

In `SubBericht(string Name)`, the local `string SubBericht = Name;` is assigned and never read. The method goes straight to `throw new Exception("Not found: " + Name)`. The local probably produces an unused-variable warning, and its name matches the method's, which is confusing to read. I remove it and leave the placeholder comments and the throw unchanged. Nothing else in the file depends on either local because both are method-scoped. I'll still glance at similar generated plugin classes to see if they repeat this pattern, but this task is about these two methods only.

Since behaviour must not change, tests should pin down the current contract. Cloning an instance of each listed subclass through a reference of type `Cydetec_Plugin` should return an object of the same runtime type with its subclass fields copied. Cloning a plain `Cydetec_Plugin` should behave as it does today. `SubBericht` with any name should throw with the message "Not found: " followed by that name.